The test suite checks the same behaviour several times at different layers. Scope storage, the domain controllers to use and not to use, mail server settings and the test mail, and report queries are each exercised in the database tests and again through the notifier service or the web pages. Runs are slower, and one change in behaviour breaks several tests in different places. Each behaviour should be checked once, at the layer closest to how it is really used. Unique checks from a dropped test should survive in the test that keeps covering that behaviour.

The database test file holds several facts that go further than storage. Scopes_are_added_updated_listed_and_found_by_domain_name_without_case calls ScopeConfiguration directly. The computers test also drives DomainControllersSettings.UpdateDcSettingsInDb and reads back the DCs to use and not to use. Mail_server_settings_are_saved_once_loaded_and_the_test_mail_reaches_the_server saves settings, loads them and sends through an SmtpSink. Errors_are_logged_and_read_back_and_reports_run_the_callers_select covers ErrorLog and GetReportData. The schema test ends by inserting a duplicate domain and an orphan computer and expecting SubmitChanges to throw. Most of these flows are also driven through the notifier analyzer and the web pages, so the same behaviour is asserted two or three times.

I keep each behaviour at the outermost layer that already reaches it, because that layer also shows the plumbing works. I move any assertion that only the inner test makes into the outer test, so dropping the inner test loses no coverage. Scopes go to the notifier's Scopes_are_listed_and_updated. There, adding the same domain and user again must leave exactly one listed scope for the domain. A scope saved with no credentials must read back with a null password. A missing domain must give an empty DomainName. The update of user name, DC and password is already there. In the database test the second add also passed a different password and the old one was kept. I should check that the scope is still read back with password "pw" after the repeated add, since that shows the stored password stays.

DC use and not-use moves to the web dcsettings test. After a failed save, reloading the page must list dc1 as available and dc2 as not to use, so both sides of the split are pinned. With that in place, the notifier test for domain controllers not to use and the DC-settings half of the computers test can go. The computers test keeps host details and SetLastRecordIDForThisDC at uint.MaxValue, and its name changes to say only the record position is kept per DC. The leftover blank line after that block should be tidied.

Mail settings go to the web mail page test. It already tests against an SMTP sink. I add a second save, then a ViewReport query on ConfigMailServer that must show exactly one password cell and not the plain text of the password. That one check covers "saved once", "stored encrypted" and the report query path. It replaces GetReportData's successful-select case. The failing-select case, the refused recipient, and the full loaded-field comparison are dropped. Whether the web test still covers a failed test mail needs a look.

The riskier removals are the key and relation checks and the ErrorLog read-back. Nothing I plan to move replaces them. Probably they are enforced by the schema itself and show up when other tests insert rows, but I should look for other coverage before dropping them. If there is none, I should keep a small check. The analyzer test's CheckServiceStatus assertion goes as well. The installer's compact-install test folds its payload and registry checks into the no-scopes install test. The usings for System.Net, Sockets and Text drop with the removed SMTP code in the notifier tests. I need to confirm SmtpSink still has users elsewhere.

The surviving tests should pin down: a single scope row per domain and user, the null password for a bare scope, and the empty result for an unknown domain. They should also pin the available and not-to-use split after a reload, exactly one encrypted mail configuration after two saves, and the DC record position at uint.MaxValue.